The test for the EAP user name in the Advanced dialog only covers a profile that is imported as XML and then edited through Properties. The path users actually take is never exercised: creating a new WPA2-Enterprise profile through the New profile dialog, then entering the user in Advanced. That path should keep the user name and the "user" auth mode just as an imported profile does. It matters because a new profile's default credential caching, or the adapter it is written to, could silently lose the user name, and nothing would catch it.

Today the Advanced helper always starts from propertiesBtn. It switches the properties dialog to the second tab, opens Advanced, and fills in user, password, the delete box and the "user" auth mode. The test seeds CorpNet with ImportProfile using an XML profile whose OneX block lists methods 21 and 311, then selects it. That profile arrives with all of its settings already in place, so the test never shows whether a profile built from the New profile dialog carries the EAP user. Creating a profile through the dialog probably depends on the dialog's defaults for caching user data, and on which adapter's interface the save goes to.

I'll let the helper take an optional profile name. When it is given, the helper clicks newProfileBtn, fills nameTB and ssidTB with that name, and confirms. In the properties dialog that follows, it sets securityCB to index 2, which is WPA2-Enterprise, before going to Advanced. The steps go into a list, so the properties path and the Advanced step stay shared, and there is no second, near-copy helper. The list of Action<Form> may need a using for System.Collections.Generic; I still need to check that. I could keep the import and add a separate test, but then the import path would be covering for the dialog path, which is exactly the gap.

The first call now makes CorpNet through the dialog. The assertion stays "alice user" for the user name plus the auth mode. The second call still goes through Properties, so it needs Select(main, "CorpNet") before it, since the selection no longer happens up front. Without the imported XML, the method list in Advanced is whatever the new profile defaults to. The old comment about EAP-TTLS being the second method therefore no longer fits; the first method is PEAP. The test should pin down that a dialog-made profile keeps the user name and user mode, and that ticking delete then clears the name to an empty string.